Two things go wrong in a run today. First, pausing doesn't really hold the runner. If the pause comes in mid-jump, the jump's clock keeps running, so the jump ends or misfires when play resumes. The assist glide also keeps moving while the game is paused. Both should freeze exactly where they were and carry on after resume.

Second, Restart and Endless carry over the previous attempt's Perfect count and combo, so the result screen overstates them. A new attempt should count only its own Perfects and combos. A continue should keep them as it does now.

Right now PauseGame only calls PlayerInput.Instance.Stop() and pauses the current song's audio. ResumeGame plays the audio and calls PlayerInput.Instance.Play(). Nothing touches PlayerController's jump, which is timed against jumpStartTime in game time. If time still advances during the pause, which the test waiting through a pause suggests, then on resume the jump thinks it has been airborne for the whole pause. The assist glide is a DOTween tween on PlayerInput (HelpTween), and Stop() probably doesn't pause it, so it finishes during the pause.

I'll handle the jump in the game manager instead of teaching the controller about pauses. On pause, if controller.state is JUMP, I record that fact and Time.time, then set the state to UNDEAD so the jump logic stops running and the runner can't die while held. On resume, I restore JUMP and shift jumpStartTime forward by the paused span, so the arc continues from where it stopped. That means jumpStartTime has to become internal on PlayerController. The other option is freezing Time.timeScale, but that would also stall the UI and countdowns, and the audio is already paused explicitly. HelpTween just gets Pause() and Play(), which are harmless if it's idle. One edge case is a runner already UNDEAD or in another state when paused: I leave those alone, and only a recorded jump gets restored.

For the counters, ResetGame and EnterEndlessMode both call ResetMilestone and RevivePlayer, but nothing clears PlayerInput.perfectScore/maxPerfectScore or EffectController.curCombo/curMaxCombo. I'll add one helper that zeros them and call it from those two paths only. ContinueGame stays untouched, because a continue is meant to keep its tally. I need to check that nothing else relies on these values surviving a restart.

Tests should cover three things. After a restart with four taps, the result shows Max Combo X4 and a Perfect percentage based only on those four. An endless round reports Perfect 0%. A pause taken mid-jump and during the glide still lets the next beats land PERFECT, including a x3 combo after a second pause. I'll also confirm that the back key opens the pause window and Resume closes it.